The hand-written serializer methods in `NetworkProtoSerializer` (OperateActivity, GreetFriend request and response, GridHero, GroupInfo, GroupChangeType, GroupPost, GtaClose responses, and the ice-festival messages elsewhere) do not build against the protobuf-net version the project uses. They name the varint wire type by a spelling that this library does not expose. The serializers must compile against that library and produce exactly the same bytes as before. Existing clients and servers read and write these messages, so any change in the on-wire encoding would break them.

Every integer field in these serializers goes through the same two calls. `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` writes the header, then `WriteInt32` or `WriteInt64` writes the value. On the read side, packed `playerIds` lists are drained with `ProtoReader.HasSubValue(WireType.Varint, source)` inside a `StartSubItem`/`EndSubItem` pair. Enum-like fields such as `activityType`, `identity`, `GroupChangeType` and `GroupPost` use the same header before their switch maps each member to a fixed wire number. The logic is fine. The trouble is the identifier: the protobuf-net build we link against names the wire-type-0 member `WireType.Variant`, so every reference to `Varint` is a compile error. That affects this file and the ice-festival and EffectElement serializers as well.

I see two other ways to handle this. One is to move to a protobuf-net release that spells it `Varint`. That would pull in a different `ProtoWriter`/`ProtoReader` surface for the whole project, and a build fix should not take that on. The other is a local alias constant. That adds an indirection in generated-style code, and every future field would have to remember to use it. Using `WireType.Variant` directly matches the library as it stands. It is the same enum value, 0, so the header byte does not change: field 1 still writes 0x08, as the comment in the ice-festival stage writer describes. I will keep the existing comments that say "varint" as they are. They describe the encoding, not the identifier.

The replacement must be complete and mechanical, covering both writer headers and reader `HasSubValue` calls. I must not touch `WireType.String`, which the packed-list branch checks with `source.WireType == ProtoBuf.WireType.String`, or any other wire type. The field numbers, the always-written behaviour for `opId`, `startTime`, `endTime`, `groupId`, `icon`, `status` and `isReceived`, and the default-skipping in EffectElement all stay as they are. The unpacked `playerIds` loop still writes one field-2 header per id. The reader still accepts both the packed and the unpacked form.

One detail in the other files needs attention. The ice-festival serializer declares `NetworkProtoSerializer` as a plain `sealed class`, while this file declares it `sealed partial`. Once these files compile, C# requires all declarations of the same type to carry `partial`, so that declaration has to become `sealed partial class NetworkProtoSerializer` as well. Both declarations derive from `TypeModel`. I still need to check that the base class is named consistently across the parts, and that no two parts define a static `Write`/`Read` with the same signature.

For edge cases, negative int32 and int64 values still go out as ten-byte sign-extended varints, so a `startTime` of -1 should still encode as nine 0xFF bytes followed by 0x01. A null `playerIds` list still writes nothing. Enum members outside the switch still throw after the header has been written, which is existing behaviour that this rename does not address. Any serializer in the project that I have not opened may contain the same spelling. I will search the whole solution for `WireType.Varint` rather than rely on the files I have touched.

Tests should pin down the bytes, not just a successful round-trip. GridHero with `source` 1 and `heroId` 2 should serialize to 08 01 10 02. GroupInfo with a zero `groupId` should still carry 08 00. OperateActivity with -1 times should produce the ten-byte form. A GreetFriendRequest whose `playerIds` arrive packed (field 2, length-delimited) should read back the same list as the unpacked encoding. Finally, the project should build with both partial declarations of `NetworkProtoSerializer` present.